When no saved preference exists for how often the app checks for updates, the check interval collapses to zero instead of staying at its built-in default. Also, the app-config download order does not say that its payload is text. The interval should keep its default unless a value has been stored, and the config request should be marked as text.

In Start, AppHotfixCtrl sets update_span from PlayerPrefs.GetFloat("APP_CHECK_UPDATE_SPAN") using the one-argument form. When the key has never been written, as on a first run or with a fresh prefs store, that call returns 0 and wipes out whatever update_span held as its field default. The cleanest fix is to pass the current update_span as the fallback to GetFloat. That keeps the field initializer as the single place the default lives and avoids a HasKey branch. A stored value, including a stored 0, still wins.

While building the appconfig StreamDataOrder, configres gets a Tag, savepath and taskType but no type. I want to set type to InfoType.TextInfo so the config is handled as text. What the default type does downstream still needs a look. Tests should cover two things: a fresh boot with no stored span keeps the default interval, and the appconfig fetch is parsed as text.